When a primary code with leading zeros, such as "003760003", is replicated, it goes into the code table with its zeros still on. Barcode lookups strip the zeros, so they never find that row, and writing the same code again stores a second copy. The code should be stored without leading zeros, exactly once.

Today the method trims the incoming "code" field and strips its leading '0's into the local Code. That value is used only for the duplicate and link checks, and for the SELECT against code/critcode by code and type. The original untrimmed field stays in _Fields and is probably what gets inserted. So the row is written as "003760003", while every lookup searches for "3760003". The lookup misses the row, a second write looks new, and a second row goes in. The fix is to put the normalized Code back into _Fields as "code" inside the non-empty branch, so the lookup and the stored value agree. I need to confirm that adding a field with an existing name replaces the old value rather than appending a second one. An all-zero code still becomes empty, skips the branch, and keeps its original field.

The duplicate-barcode instruction has the same mismatch, so it gets the same treatment. A test should write a duplicate and a primary code, both with leading zeros, twice each, with critcode links. It should assert every answer is OK and that the code table holds exactly "3760002 3760003".